The city-area tests only exercise the tutorial's structures: the headquarters, the barracks, a farm and an empty plot. Nothing drives the player through building and using anything else. That leaves several paths unchecked: the resource producers, the supply depot, the turret, engineering, the factory's vehicles, the walls' defenses, the airstrip, and the global network's trade to an ally. The fixture's player should start with an airstrip already on its plot. A second fixture is needed for a player who belongs to an alliance and has walls, so new structure tests can build each structure the way a player does and check what it offers.

Right now the city fixture's Arrange finishes the tutorials and sets food to the constant Food. It also adds a level-1 hydroponic farm at uid 3030, position 2, so the HUD's recommended objective starts past the farm's. Beyond that there is no airstrip in the city, and the fixture has no helper that builds a structure through the UI. A test that wants an Oil Rig or a Factory would have to repeat the tap, Build, select and confirm sequence every time, then somehow get the build finished.

I'm putting the airstrip into the existing fixture, with uid 3031 at position 0 and level 1, so the plot-name test can tap SlotType.Airstrip and read "Airstrip - Level 1". A structure alone is probably not enough, though. I believe the city only lets a structure sit in a slot when the matching slot entry is present, so I also add a "slot9" slot with quantity 1 to the city's slots. I still need to confirm that slot9 is the key EnumUtils maps the airstrip slot to.

The build helper belongs on the fixture because every structure test needs it. It takes a StructureType, a SlotType and a position. It taps the plot, clicks Build and expects the structure select panel. It then invokes the select button of the row that FindStructurePanelByType returns for the type, and confirms on baseConfirmPanel. After that it looks the structure up with Home.GetStructureBySlot using EnumUtils.GetSlotKey(slot). It waits until the structure's uid object has a unique id, because before the server answers there is nothing to match against. Then it taps again and clicks VipComplete to finish for free. I assert the local Level is 1, and I also run until the server's own copy reports level 1, so that later steps don't race the server. A separate ServerLevel method reads the server state under Server.State.Lock, scans the first city's structures for the uid, and returns -1 if it finds nothing. Returning -1 keeps RunUntil polling instead of throwing while the build is still in flight.

For the alliance and walls setup I add a subclass instead of extending the base fixture. The trade to an ally needs membership, and I don't want that membership to change what the existing city tests see. CityStructuresFixture calls base.Arrange, then AllianceMemberStart.Join(server, 501, "member"), which puts the player in Iron Wolves from realm.json. It then adds level-1 walls at uid 3040, position 0. The walls are pre-placed rather than built because the defenses test only taps SlotType.Wall at position 0. That needs the using for Darkzone.Tests.Alliance.

Edge cases: the uids 3030, 3031 and 3040 must not collide with anything else in the seeded state. The airstrip's position 0 must be free in its slot. The Build helper also assumes the target plot is empty and the player can afford the build; the structure tests pick positions like Exterior 4 and 5 and Interior 7 and 8, which I should check are empty in the seed.

Alongside this, GameStart needs the trade screen's currency sliders wired for tech, food, oil and alloy, and the existing plot-name test gains the War Room and Airstrip checks. The new StructureTests should pin several things. Each built structure's plot reads "<Name> - Level 1" and offers its expected action. Its upgrade screen's extended info shows that very structure. Factory and wall training spend the expected currency.